When the configured program cannot be launched, the window correctly stays visible. But if the power-off setting is on, the user is still offered the shutdown prompt, even though nothing ran. The shutdown message should appear only after the program actually started.

Right now the launch handler calls ShellExecuteExW and checks the result inline. On success it hides the parent frame, waits, and shows it again. After that it destroys the path string. Then, separately, it checks GetPowerOffIni() == 1 and builds a CShutDownMsg no matter how the launch went. So a missing program under PowerOff=1 still leads to the shutdown prompt, and that is wrong.

I'll store the ShellExecuteExW result in a local and test it in both places. The power-off branch will then require both a successful start and the ini value. I'm keeping the check where it is, after StringDestruct, instead of moving it inside the success block. That way the path string is still freed on both paths and the rest of the order stays the same.

The launch test for a missing program should now also set PowerOff=1. It should assert that after the "cannot start" line the only output is "main window closed", with no shutdown dialog.